On the first session after setup, the reminder (Mahnung) list shows a stale fee or date for an entry. After a restart, the same list shows different values. The first session should already show what a later start shows, so users do not see wrong reminder data until they restart.

In fMbnStart, Erstabrechnung recalculates the loans and updates ARSALDO and ARDAT. But the tEntl table in dsDB was filled before that recalculation ran. For the rest of that first session, anything reading tEntl, probably including the reminder list in fMbnMahn, sees the old values. A restart refills the table from the database, and that is why the second start looks correct. The simplest fix is to clear tEntl and refill it through daEntl at the end of the recalculation. The other option is to patch each changed row in memory, but that would duplicate the calculation logic.

The test reads the second row of lstMahn in the first session, restarts, and reads that row again. The two rows must be equal. Driving this through the Ui helpers also needs a change there. Mono hides an answered dialog only when its modal loop ends, and the action that opened it keeps running after that. So Warten has to keep waiting while any answered dialog is still visible. That set must also be cleared along with the other state.